Several view models carry names copied from another page. The lots view model's selection property and handler parameter are called "QtyPart" even though they hold a View_Pallet_Header_NeedsMoved. This misleads anyone reading or binding to them. The names should describe what the objects actually are.

In this view model, the selected item is a View_Pallet_Header_NeedsMoved, but the backing field is selectedQtyPart and the property is SelectedQtyPart. The ItemSelectedHandler delegate parameter is also named QtyPart. The setter calls SetProperty and, when the value is non-null, invokes ItemSelected. That behaviour is fine; only the names are wrong. Sibling manifest view models have the same copied "QtyPart" and "PalletHeaderNeedsMoved" names, so I'm fixing them together. Here I rename to selectedPalletHeader, SelectedPalletHeader and palletHeader, and leave the setter logic untouched.

Renaming the public property breaks anything that refers to it by name. XAML bindings are string-based, so the compiler won't catch them. I probably need to search the pages for SelectedQtyPart bindings and code-behind uses and update them. Renaming the delegate parameter is harmless to callers. A test should check that setting SelectedPalletHeader to a non-null value raises ItemSelected with that object, and that null does not raise it.